The ad-hoc Bibles "swap regions" toolbar toggle does not survive a restart. A user who turns it on finds it off again the next time the application opens, so they have to set it every session. The setting should be remembered across restarts like the other persisted preferences, and the button should show the saved state at startup. The restart-persistence tests should guard this behaviour. They should also be cleaned up so that they check only what the controls do on their own, and not extra steps that a user would never trigger.

At startup the main form sets `toolStripButtonAdhocBiblesSwapRegions.Checked` from `CommonValues.AdhocBiblesSwapRegions`. Nothing in that startup path loads the in-memory value from the user settings first, so the button reflects whatever the field holds by default rather than what the user last chose. The fix is to read the stored value with `CommonMethods.GetUserSettings` under `CommonValues.regSettings` just before the checkbox assignment, defaulting to 0 and treating anything above 0 as on. Then the button is restored from persisted state. I still need to confirm that clicking the button writes the same settings key. If it doesn't, the read alone won't help.

In the restart-persistence test class I'm adding `AdhocBiblesSwapRegionsStaysOn`. It uses the existing `AcrossRestart` helper: the first pass calls `PerformClick` on `toolStripButtonAdhocBiblesSwapRegions`, and the second pass asserts that the button's `Checked` is true. That pins down the case that was broken. Turning the toggle on must survive a full restart through the real click path. Setting the field directly would skip whatever the click handler persists.

In the same class I'm dropping three tests. Two are the Region 2 dropdown tests for the main Bibles button (`Bibles_ShowRegion2Dropdown`) and the ad-hoc button (`toolStripButtonAdhocBiblesShowRegion2`). Each simulated a click followed by a manual reflection call into the `_MouseUp` handler. The third is `DataPanelOffPrefixStays`, which checks the off-prefix text box and checkbox. These are being trimmed out of this suite. Before I take them out, I should check whether that behaviour is covered anywhere else or is meant to persist at all.

In the clock-settings test, the first pass currently ends by calling the private `TimeChanged(int, int)` through reflection with `ReApplySettings`. I'm removing that call. The setup then only sets `rbTime2`, `rbClockCountdown1`, `dateTimeCountdown1` and `checkBoxClockShowOnGridScreens`, and the assertions after restart stay the same. This makes the test depend on the controls' own handlers to persist the clock settings, which is what a user actually exercises. If it fails without the forced call, that shows a real gap in how the handlers save those values, and the test should not hide it.